In the NAV invoice status check, the code that processes the transaction status response copies the result into a redundant temporary variable before using it. Tidy this up so the status handling reads directly and stays easier to maintain, with no change in behaviour.

Right now the code fetches the transaction status through NAV.getInvoiceStatus using the invoice row's NAVTransactionID, stores it in resp, and then immediately copies it into resptemp of type QueryTransactionStatusResponse. It then checks resptemp.result.funcCode against FuncCodeType.OK and hands resptemp to ProcessResponse. The copy adds nothing. It is the same reference, and I see no reassignment between the copy and its use. It probably remains from an earlier reason to pin a separate variable, maybe for closure capture or debugging. It now only adds noise next to the call.

I'll drop resptemp and use resp directly in both the funcCode check and the ProcessResponse call. The OK branch and the note about the response being written to every invoice that shares the transaction id stay as they are. There's no edge case beyond the one already present: if resp or resp.result were null it would fail the same way either way. No test needs to change. Existing coverage of the status-processing path should still pass unchanged.